Buying a melon pack from inside a paused level never finishes: the thank-you or failure message stays up and the previous panel never comes back. Also, outside the Shop scene the lemon counter shows a per-mode value instead of the saved melon total. Both should behave correctly.

After a purchase answer, Shop starts DismissThirdPanel, which shows the message, waits 1.5 seconds with WaitForSeconds, brings the previous panel back and sets Time.timeScale to 0. The existing comment already notes that pausing only works because the wait runs first. WaitForSeconds runs on scaled time, so when the level is already paused the wait never ends. I will set Time.timeScale to 1 in both the success and the failure branches before starting the coroutine. The coroutine then pauses again once the panel is back. This keeps the existing flow, and only the comment needs rewording.

Separately, LemonCount is filled from PlayerStory.lemon. That is wrong in Endless and Survival, so I will read Get_WatermeloneFromPlayerpref in both branches. The tests should set Watermelone to 60, launch EndlessMode and expect "60". They should also open the melon panel in World1, buy a pack, wait past 1.5 seconds, and check that AddPanel is back and timeScale is 0.